The payment readiness gate in the booth window reports the payment connection from the kind of link to the hopper controller, not from whether that controller is ready. A ready controller can therefore be shown as not connected. The reported connection should follow the controller's actual readiness.

Right now the snapshot sets Connection from a local `connection` value. Judging by how it is used, that value probably describes what sort of line the controller sits on rather than whether it is working. Meanwhile `hopperReady`, a nullable bool, already drives InhibitProven and ControllerInhibitAcknowledged. So the same snapshot can say the controller acknowledged inhibit while Connection disagrees. The gate should weigh the line's state, and `hopperReady` is the value that carries that state.

I will map all three cases explicitly. True becomes PaymentConnection.Connected, false becomes Error, and null becomes Untested. A plain ternary would merge "not yet probed" with "failed", and I want to keep those apart. Once this is done, the local `connection` may have no readers left. I need to check where it is computed and remove it if it is dead. A test should build the snapshot for each of the three `hopperReady` values and assert the matching Connection. It should also confirm the result does not change with the line kind.